Several parts of the game do not work in the scene the test harness builds. Opening Options and then Info does not show the hero's HP and attack. The cloud treasure box never floats in early in a session, so a tap on it cannot open the video-ad window. The camera's movement and view scripts are not on the camera itself. The bug report, support and quest windows also sit under the wrong parents. The built scene should match the game closely enough that tests of these screens pass, and the existing start-up tap tests should still pass.

Right now `Scene.Build` creates "GameCamera" and "CamrraScriptExt" from the same name list as the other managers, so each gets its own bare object. The Camera component, though, is added to a separate "GameCamera" child of the title object. Whatever GameCamera does to move the view, and whatever CamrraScriptExt measures, therefore acts on an object that has no camera. The cloud box test reads `GameCamera.inst.gameCamera` to turn the box's world position into a tap point, so the script has to sit on the real camera object. I'll drop both names from that list. I'll add both components to `gameCamera.gameObject`, record them in `instances`, and enqueue them in `unwired` so the normal wiring pass handles them like everything else.

`StartInactive` currently lists KumoTakarabako, InfoWindow, HuguaiHoukokuNet and BlueSuisyouAnime, so each is switched off before the game starts. The cloud box test waits 185 and expects the box active with its sprite enabled. That means the box's own code has to decide when it shows, and it can't do that on an object that was disabled from the start. I'll take it off the list. InfoWindow and HuguaiHoukokuNet are different. Once they hang under option windows that are already made inactive, their parents hide them, and the option code opens them by activating those parents. BlueSuisyouAnime probably also controls its own visibility. Removing it is a judgement call that still needs a look if anything regresses.

The Info page needs fields that wiring can't invent. `InfoWindow.infoSetItem` probably clones `infoItemObj` or `infoItemMiniObj` and uses `maskObj`, so I'll build a normal InfoItem cell, a small one and a mask under one "items" grid below the window. `OptionMana.windowHoukoku` should be the bug report's own object, and `MainGame.mainUIRT` should be the main canvas's RectTransform. I'll set these before the `unwired` loop, in case wiring would otherwise fill them with blanks.

For parenting, InfoWindow goes under `option.windowInfo`. That gives the test path "windowInfo/InfoWindow/heroHP" and makes opening Info show it. SnsFunc belongs with the support page, `windowOuen`, not `windowOption`. The report window goes under the option object. KuesutoMana's `kuestText` should go inside `kuestStartWindow` so hiding the window hides the text too. LeftTopButtonUIMana's `boxGreenObj` and `timeLimitRankingObj` should start inactive rather than show unasked. TopInfoUIMana's `jumpLineRT` should sit 120 px below the top edge, at mid-width. A double tap above that line jumps to the top floor, and a line at the origin would make nearly every double tap count as above it.

Setting the jump line, and putting real camera scripts on the camera, can change how taps land. The start tests tap at 360,700, and I'll move them to 360,600 so they still hit the spot they mean to. That needs a run to confirm, not an assumption. While here, I'll also fix the comment before the list loop, which repeats its own text after a stray colon.

The tests should pin down three things. Options then Info shows `L.Tani` of the hero's hp and atk from `getLvMyHeroParame`. After 185 the cloud box is active and visible, and a tap at its screen position opens DougaAdKakuninWindow. The start, floor and quit-resume tests keep passing with the new tap point.